The party panel's labels and menus no longer match what the actions do. The leader's party menu still offers "Kick" and "Make leader" where the panel now needs "Lock party" and "Unlock party". The per-member menu offers "Ask to join", "Leave party" and "Invite to party", which make no sense when pointing at a fellow member, and it lacks kicking, handing over leadership and adding the member as a friend. A button labelled "Add friend" now performs a teleport to the target player. The labels should describe the real actions, in both Vietnamese and English.

The localized strings are fields set through Lang(vi, en). Two of them, gd and ge, hold "Kick" and "Make leader". gr is a three-entry array offering "Ask to join", "Leave party" and "Invite to party". x reads "Add friend". The plan moves kicking and leader handover into the per-member menu and turns the leader's two options into lock and unlock. Under the current text, those buttons would show the wrong words. Likewise x's action is becoming a teleport, so "Add friend" would mislead.

The smallest fix is to keep the field names and array length and change only the text. gd and ge become "Khóa nhóm"/"Lock party" and "Mở khóa nhóm"/"Unlock party". gr becomes "Đuổi khỏi nhóm"/"Kick", "Nhường trưởng nhóm"/"Make leader" and "Kết bạn"/"Add friend", the last reusing the wording already in fV. x becomes "Dịch chuyển tới"/"Teleport to". I could add new fields instead, but any code that still reads gd, ge, gr or x would then go on showing stale text. Keeping the names means the screens pick up the new wording without rewiring. gr keeps three entries, so index-based handling won't go out of bounds.

Other parts of the code must change with this. Whatever handles menu selections for gr has to map index 0 to kick, 1 to give leadership and 2 to send a friend request, instead of the old join, leave and invite actions. The handlers behind gd and ge need to send lock and unlock requests. x's handler has to teleport. I also need to check every other use of these fields, since a screen that still expects the old meanings would now show misleading text. A test should check that both language settings give the new strings and that gr still has exactly three entries in the order kick, make leader, add friend.